In the Tai/Xiu popup controller, the side codes 1 (Tai) and 2 (Xiu) are written as bare numbers wherever the player's bet side and the round result are handled. Readers have to rely on comments to know which is which, and a slip between 1 and 2 would light up the wrong side. These places should name the sides instead, with no change in behaviour.

Today the controller sets isBet to 1 when the parsed bet amount from response["a"] is positive and to 2 otherwise. It compares the round result against 1 and 2 to choose whether WinTai or WinXiu gets its Animator enabled after the 2 s delay, and the case 48 handler does the same with _resultFind after a 3 s delay. A comment near the result check states that 1 is Tai and 2 is Xiu. That mapping lives only in that comment, the //TAI comment on the result 1 branch, and in the numbers themselves. I want one named value per side that every one of these sites refers to, so the meaning shows wherever the code is read.

I use the names Tai and Xiu and assign each the same integer as before: Tai is 1 and Xiu is 2. The protocol values and the comparisons against them stay the same. The names must be integer-typed and usable in comparisons with int. isBet, result and _resultFind are all compared or assigned directly, and _resultFind comes from short.Parse into an int. I still need to check that Tai and Xiu are declared once at class level, and that no other member or local in this class already uses those names. I also need to look for any remaining literal 1 or 2 elsewhere in the file that means a side. A test should pin down that a positive bet still sets isBet to the Tai value and fills TaiBet, a negative bet sets the Xiu value with XiuBet as its negation, and results 1 and 2 still enable WinTai and WinXiu respectively.